The wizard label tests keep their own reflection-based copy of the helper that starts Garvanex.BootStrapper's non-public Main. BootStrapperTests has the same helper. I want a single copy shared by both test classes, so the launch logic can't drift between them.

WizardLabelsTests declares a private static Main(params string[] args). It looks up Garvanex.BootStrapper's non-public static Main through reflection, invokes it, and returns the exit code. The test harness asserts that this code equals 0 while Application.Idle drives the wizard pages. BootStrapperTests in the same test namespace has a helper with an identical body, also private. The duplication exists only because neither copy can be seen by the other class. If the way we launch the program ever changes, for example a different binding or a different argument shape, someone has to edit it in two places.

I am keeping the helper in BootStrapperTests, since it is about the bootstrapper, and making it internal. WizardLabelsTests then calls BootStrapperTests.Main(args). Its private copy goes away, and so does its now-unused System.Reflection import. Internal is enough because both classes live in the same test assembly, and it stays off the public surface. Both classes carry [Collection("Local server")], so running them in shared order is unchanged. The existing assertion that the exit code equals 0 still pins the behaviour. No new test is needed.